Several identifiers across the codebase are misspelled. Examples are halfCameraWith in the coin spawner gizmo drawing, ROW_SEPERATOR in the leaderboard high score class, and charatcerPanelItemController in the shop menu. They make the code harder to read and search. Rename them to the correct spelling and leave behavior unchanged.

In the coin spawner's gizmo drawing, a local variable named halfCameraWith holds CameraHelper.CameraWidth / 2. It sets how far the two green lines at spawnTopLimit and spawnBottomLimit reach left and right. The name is just a typo for "width". Anyone searching for "Width" misses it, and it reads as if it meant "with". This is a local, so renaming it to halfCameraWidth touches only its declaration and the two DrawLine calls. The float math, Gizmos.color and the line endpoints stay exactly as they are.

I'm handling this together with the other typo fixes, ROW_SEPARATOR and characterPanelItemController. ROW_SEPARATOR is a public const, so every reference to it has to be renamed in the same pass. I should check that nothing else in the project still uses the old spelling. No behavior test is needed here. A clean compile and unchanged gizmo lines in the editor are enough.